The property getters in the Age asset class spell out the fully qualified generic list type. A nearby field uses the short name, so the file is inconsistent and harder to read. I want them tidied to match, with no change in what any getter returns.

Today AbilitiesTypesToDeactivate and AbilitiesTypesToActivate both declare their type as System.Collections.Generic.List<string>. Each getter builds a new one from the serialized abilitiesTypesToDeactivate list, so callers get a fresh copy. The field abilitiesTypesToActivate, declared just above the second property, already uses plain List<string>. That means the short name already compiles in this file and resolves to the same generic list. Using it for the property types and the constructor calls is purely cosmetic. I am keeping this to readability, as in the related naming cleanups elsewhere, so what each getter copies from stays exactly as it is.

There are no edge cases beyond type resolution. I should still check that no other List type in the project could shadow the name here. A test should confirm that each getter still returns a new list with the same contents as before, and that changing the returned list leaves the asset's serialized data untouched.